The legend renderer's switch over chart types uses one set of ChartType names, but its comments describe the charts by a different vocabulary: MiniPie3DChart, pie-bar, hexagon, differentiation, circle and mini-rectangle charts. Anyone reading or maintaining the legend code has to translate between the two to see which branch handles which chart. I want every chart-type reference in this legend code to use the names the comments already use. The legend drawn for every chart type must stay exactly as it is now; only the naming changes.

The legend method switches on _data.PartialCharts[chartIndex].Type and gives each family of chart its own branch. The pie branch scales by the largest total and divides maxSize by one plus the explosion factor, except for one type. The half-pie branch always divides. Single branches handle the sphere, cube, partitioned square and symbol. The triangle branch uses SIN_PI_3, and there are further branches for the standing pies, the line charts, the plain bars and the stacks. Inside the bar branch there is a special width rule for one type. In the code these are named PieLying, SegmentsStanding, HalfPie2D, ScaledSphere, ScaledCube, AreaPartitionedSquare, BarsCylinder and so on. The comments in those same branches talk about MiniPie3DChart being exempt from explosion, hexagon charts, pie-bar charts, circle charts, mini rectangles and differentiation charts. The code and the prose disagree, and that is the whole problem.

The fix is to rewrite the case labels and the two inline type comparisons using the names the comments use. The alternative the code suggests is to rewrite the comments to match the existing labels. I prefer to keep the comments, because they carry the reasoning, for example why MiniPie3DChart skips the explosion correction. Rewording all of them risks losing meaning. Renaming the enum members outright would break everything else that uses the current names. Instead the ChartType enum gets alias members that share the existing values, such as Differentiation2DChart = Line, MiniDifferentiation2DChart = LineWithArea and Bar2DChart = Bars2D. Old and new names then compile to the same constants, and the remaining renderers, which are being given the same treatment, keep working during the transition.

Because the switch works on values and not identifiers, correctness depends entirely on each alias resolving to the value the label had before. In the enum I have to check that Pie3DChart through MiniPie3DChart cover the seven pie values, and that MiniPie3DChart is SegmentsStanding. Otherwise the explosion exemption in the pie branch silently moves to another chart. Likewise Cylinder2DChart must equal BarsCylinder, or the narrow-column width rule in the bar branch applies to the wrong type. The same holds for PieBarChart and PieStanding, for PieBar2DAppMixChart and HalfPieStanding, and for the two hexagon names and the two triangle area types.

One edge case the compiler catches: if two aliases used in the same switch resolve to the same value, the switch gets a duplicate case label and the build fails. That gives some protection against a one-to-many mistake. The compiler cannot catch a one-to-one swap, such as the two pie-branch names exchanged with each other, so I need to check those by eye against the enum. The enum also gains aliases for the orientation enum, ObjectPlus and ObjectsToEverything mapping to Global. Those do not touch this file, but they belong to the same enum file.

The other legend renderers go through the same relabelling with their own vocabulary, for example RectanglePillar, CirclePie and TrianglePie in one of them and the ctPie names in another. I should keep the edits to label names only there too, and not touch any scaling arithmetic. Any remaining chart-type references elsewhere in the project probably still use the old names. They keep compiling because of the aliases, but I should look at them later.

For tests, the point to pin down is that behaviour does not change. For each ChartType value, the legend output should match what it was before: the maxSize after scaling and the label text and position, at minimum. In particular, a test should cover the pie types with a non-zero explosion factor, checking that exactly one type keeps the full diameter. It should also cover the bar types, checking that only the cylinder variant gets the narrower column width. A small check that each new alias equals the expected original value would make an accidental remapping obvious.